Registration reports an unreliable status. After submitting the form, the game waits a fixed delay and then reads the result from a second, separate request that carries no form data, so it never sees the outcome of the actual submission. The status shown should come from the submitted registration itself.

Right now the submit method builds a WWWForm with the lowercased Gmail value and the password, then fires a WWW request to Register.php and drops the handle into a local variable. GetRegistrationStatusFromPhp then waits four seconds and issues a brand-new WWW to the same script without the form. That request's response describes an empty submission, not the user's. The fixed delay is also a guess: it may be too short on a slow server and is always wasted time on a fast one.

I'll store the submission in a field, registrationRequest, and have the coroutine yield on that same object, which removes both the extra request and the arbitrary wait. I'm also switching the URL scheme to https. The coroutine has to start after the request is assigned. Otherwise it yields on null, so I need to check where it is started. A test should confirm the displayed status matches what the server returns for the submitted credentials.